The ShowControl method of this army-moving panel casts `this` explicitly to `synelix.subscription.SubscribeAble<Component>` on every call to DALBELIXHelper.AddSubsciption. The casts are noisy and fully qualified, and they make the subscription calls hard to read. I want the calls cleaned up so they pass the control directly. The behaviour must not change: the same data sources, ids and callback.

ShowControl subscribes the control to the User and City data sources with id 0. If `_army.Id` is positive, it also subscribes to Army with that id. Otherwise, if `_carriage.Id` is positive, it subscribes to TradeCarriage with the carriage id. Every subscription names UpdateControl as the callback. Each call wraps `this` in an explicit cast to the fully qualified `synelix.subscription.SubscribeAble<Component>`. The cast matters if the compiler cannot convert the control to the parameter type on its own, or if it changes which overload binds. The class probably derives from or implements that type already, so the upcast is implicit and the casts add nothing but clutter.

I will drop the cast in all four calls and pass `this` directly. I won't add a local variable or a helper wrapper, because the simplest readable form is the plain argument. Before I do this I still need to check two things. First, that AddSubsciption has a single overload, or that no other overload would now bind better to the control's own type. Second, that the conversion is really implicit, so that nothing silently goes to a different method. The arguments, the order of the calls and the help-button handling stay exactly as they are. A quick check is enough here: the control should still register the same four possible subscriptions, with the right ids, and UpdateControl should still fire when those sources change.